The account search opened from this form for a non-cash account asks for "all" account types (TiposCuenta.Todas). What is wanted is a search that asks for detail accounts, as the neighbouring comments across the project already describe. Every account search should say plainly that it offers detail accounts.

When pEfectivo is false, the search here calls BusquedaCuentas with TiposCuenta.Todas and Estados.Activa. When it is true, it uses TiposCuenta.Convencional. The project uses Todas in two places where the surrounding comments say "only active detail accounts". It is also used as the -1 fallback in CargarTipoCuenta and in the import's TipoCuenta column. So the name does not match what these callers mean. I intend to use TiposCuenta.Detalle in all of these places rather than adding a separate filter parameter or a new overload. That keeps the BusquedaCuentas signature as it is.

The cash branch keeps Convencional, and the Activa filter stays. I still need to check the enum and the filtering in BusquedaCuentas. Detalle has to select what these callers expect, and it has to keep producing the -1 that ValidarCuentasExisten relies on for unknown accounts. It is probably the same value as Todas, but that is an inference. A test should pin down that the non-cash search returns only active detail accounts, that the cash search is unchanged, and that an unknown code still gets -1.